In the digging setup wizards, the height entered on the DiggingHeightForm step for point 1 or point 2 is subtracted from the point's current Z every time that step is handled. If the step runs more than once for the same point, for example when the operator goes back and re-enters the height, the point is lowered again and ends up too deep. The entered height should come off the Z the point was measured or entered with exactly once, however often the step runs.

Right now the DiggingHeightForm_1 case sets gps_Profile.FirstPoint.Z to FirstPoint.Z minus ValueIncoming, and DiggingHeightForm_2 does the same to SecondCoordinate.Z. The value being reduced is the one the previous call already lowered. So a bucket tip Z of 12.500 with 1.200 entered gives 11.300 the first time. If the step runs again with the same entry, Z drops again. The subtraction keeps piling up because nothing records the Z the point had before any height was taken off.

My fix is to keep the base Z for each point in its own field, dBaseZ_1 and dBaseZ_2. I set that field wherever the point itself is assigned: the Use_BucketForm, CoordinateForm and EnterCoordinateForm X/Y/Z cases that set FirstPoint or SecondCoordinate. The height steps then compute base minus entry, so running the step again gives the same result. I could have kept a "height already applied" flag instead, but that would ignore a corrected height. Storing the base lets any new entry replace the old one. If the point is measured again, its base updates with it. One edge case: if the height step ever ran before any coordinate was set, the base would be 0. The wizard order probably prevents that, but it is worth checking.

The same pattern exists in the other wizard classes, the trench, wall and profile variants. Each needs the same two fields and the same assignments. In the variant where each coordinate case assigns separately, I add the assignment at least to the Use_BucketForm cases, and I should check whether its other coordinate cases need it too. A test should set point 1 to Z 12.500, apply a height of 1.200 twice, and expect 11.300 both times. It should also apply 1.200 and then 0.500 and expect 12.000.